On the new game screen's map tab, picking a different map type, for example Forest, refreshes the sliders, but the map settings import code field keeps showing the code of the previously selected type. Anyone who copies that code, or uses it as a template, gets the wrong map definition. Choosing a map type should immediately show the code for that type's settings.

Right now, when the world editor tab builds each map type toggle, its onMapTypeToggleIsOn event has only one listener, RefreshMapSettingsWithoutNotify, which reloads the controls from LoadingManager.instance.lastGameConfig. Nothing refreshes mapSettingsImportCodeInputField, so it goes stale after a type switch. The sliders are presumably refreshed without notify, so their change handlers likely do not regenerate the code either, though that is worth confirming. I can subscribe the existing UpdateMapSettingsImportCode method to the same event, right after the refresh, so the config is already switched when the code is rebuilt. That is smaller and clearer than firing the slider events by hand. The comment on the listener should also mention the import code. The initial toggle is set with SetIsOnWithoutNotify, so startup behaviour does not change.

The test should go through the real flow: main menu, new game, a settlement name, the standard mode, Next, then a click on the Forest toggle. It should record the field's text before the click. After the click it should check that lastGameConfig.GetMapTypeDefinitionString() differs from that text and that the field now matches it exactly. It should also check that no exceptions were logged.